Trying another user's mech from the online list leaves a permanent copy behind. The build's .gn file, and its .jpg preview when there is one, get written into saves_from_base under the mech's name, so the folder keeps filling with builds the player only wanted to try. Downloading a mech to try it should not leave any file in that folder once it is loaded.

Right now the ValueChanged handler for a mech writes the snapshot's "gn" field to folder + name + ".gn". If a "jpg" child exists, it also writes folder + name + ".jpg". Then it calls LoadFromFolder(name). That method sets the loaded apparat name on the camera and calls constructor.LoadTranslator with the same name and "/saves_from_base/". Because one string is used as both the display name and the file name, every try leaves a named save behind.

I'll split LoadFromFolder into a name and a file argument. The name still goes to SetLoadedApparatName, and the file goes to LoadTranslator. The download path will write the bytes to "tempory_user_mech.gn" and load that file, relying on the constructor to delete that temporary file once it has loaded it. I still need to check that it really does. I'll drop the jpg write, since nothing displays it for a try. The from_saves path passes the name twice, so that path behaves as before. The test should send SendLoad, then assert that saves_from_base is empty while the load GUI still appears and play still works.